The data maintenance layer has no shared way to read records for the issues that synchronise companies, products and orders. Each caller has to unpack DataSets by hand. A missing row surfaces as a null or an index error instead of a clear "not found". Numbers and dates come out formatted for the current locale. Searching by a field the user picks needs the field checked against the table.

I want one consistent way to get:
- a single record
- a list of values
- name/value pairs for drop-downs
- a required single value
- a field-based search

Missing data and unknown fields should each raise a DataException that names them.

OrderHeader should also get its own file.

The class already has Query and Scalar. Both run parameterised SQLite statements and pass failures through Translate. Everything above that level is left to the caller: it must take Tables[0], check Rows.Count, index into rows and convert each cell. If that logic is repeated in every synchronising issue, it will drift. A missing order or company will show up as an IndexOutOfRange or a NullReferenceException far from the query. And Convert.ToString without a culture formats decimals and dates by the machine's locale, which matters once values are compared or sent elsewhere.

So I am adding small private helpers on top of Query and Scalar rather than changing those two. Record returns the first row as strings. Column returns the first column of every row. Pairs returns the first two columns of each row, for drop-downs. Value returns a scalar that must exist. Search handles field-based lookup.

Every cell goes through Convert.ToString with CultureInfo.InvariantCulture. A DBNull converts to the empty string, which is what screens want for NULL. Record and Value take a description, so the DataException reads as that description followed by " not found". These exceptions are thrown after Query or Scalar returns, outside their try blocks, so they reach the caller as plain DataExceptions. Pairs assumes the query selects at least two columns, and callers must respect that.

For Search, the criteria names a column, and a column name cannot be a parameter. Instead of splicing the caller's text into the SQL, I read PRAGMA table_info for the table and compare each column name case-insensitively with the criteria. I then build the statement from the name as the schema spells it. The search value stays a parameter, combined as '%' || @0 || '%', so it matches anywhere in the column. If no column matches, a DataException says the criteria is not a field of the table. The table name itself is still concatenated, so callers probably should pass only fixed table names; that needs a look at each call site.

Separately, OrderHeader moves out of the shared records file into its own file, and that file's comment now speaks only of companies and products.

Tests should pin down the following:
- Record and Value throw DataException with the "not found" message when nothing matches.
- NULL cells come back as "".
- A decimal keeps a period under a comma-decimal current culture.
- Column and Pairs return one entry per row, in order.
- Search accepts criteria in any letter case and finds substring matches.
- Search rejects an unknown field with the "is not a field of" message.